The appointment and service-list calls build their query strings by hand, and some free-text values are sent without URL encoding. An application type name or external reference that contains "&", "=", "#" or a space can split or break the request, so the server receives the wrong values. The appointment call also accepts Notes from the caller but never sends them, so notes are silently lost. These text values should reach the server exactly as the caller passed them, and the notes supplied for an appointment should actually be transmitted.

Each of the five service-listing methods appends AppTypeName to its StringBuilder as-is, right next to booleans and ids written with ToString(). The first method does URL-encode QFServiceName through System.Web.HttpUtility.UrlEncode, and its comment admits that LanguageCode, TypeSerializer and AppTypeName go out raw. In the appointment method, Subject is encoded but ExtRef goes in through ExtRef.ToString(). Notes is a parameter of that method, and a comment says outright that it is never added to the query.

The cause is plain. These values are free text handed in by callers, and they are joined into a GET query string with no escaping. A "&" inside AppTypeName starts a new parameter, a "#" cuts off everything after it, and a space gives a malformed URL. Notes is simply left out, so whatever the caller supplies never leaves the client.

I'll follow the pattern the file already uses for QFServiceName and Subject: wrap each free-text value in HttpUtility.UrlEncode where it is appended. I could pull query building into a helper or move to a builder that escapes every value, but that would touch every method and every numeric or boolean field that cannot contain reserved characters. Encoding at the exact spots that take free text keeps the change narrow and consistent with what is already there. Notes goes in encoded, directly after Subject, since it is the same kind of value. ExtRef switches from ToString() to an encoded append.

Null values need care. UrlEncode returns null for null input, and concatenating null onto "&AppTypeName=" yields the bare key with an empty value. So a null AppTypeName still produces an empty parameter, just as raw concatenation did. ExtRef behaves differently: today a null ExtRef makes ToString() throw NullReferenceException, but after the change it sends an empty value. A null Notes also sends an empty value. UrlEncode writes spaces as "+", which is the same encoding QFServiceName and Subject already rely on. The server's query parsing presumably decodes "+" back to a space, but that still needs a look. Whether the server endpoint reads a Notes parameter at all also needs checking. If it doesn't, the value is ignored rather than rejected, but the point of the change is lost.

The first method's comment has to be rewritten so it names both QFServiceName and AppTypeName as encoded and leaves only LanguageCode and TypeSerializer as raw. The old comment about ExtRef and Notes has to go entirely, because both statements in it stop being true. The ProcessCP handling of custom properties below it is left alone.

Tests should pin down the exact query string in each case. An AppTypeName containing "&" and a space should arrive as a single encoded value in all five listing methods, with no extra parameter created. The appointment query should include Notes, encoded, placed after Subject and before PreventAutoQueue. An ExtRef with reserved characters should be encoded. A null ExtRef or Notes should produce an empty value and not an exception. Plain alphanumeric values should come out exactly as they do today.